When the worklist is opened on one of the archive views (last two days, last week, or all archive), the relevant subfolders should be limited to the archive folders. Otherwise dictations from other folders can show up in an archive view, but these views should look at the archive only.

CollectRelevantSubfolders decides which real folders to return. If folderId names one of the user's folders, it returns only that folder. Otherwise it returns every real folder it finds by walking allFolders to any depth. The archive view ids (FolderHelper.ArchiveFolderLast2Days, ArchiveFolderLastWeek, ArchiveFolderAll) are not real folders. So today they fall into the "all of them" case, and the archive views probably pick up dictations from Pending and Suspended too.

I'd rather not add a separate branch. Instead I narrow allFolders to the top-level node whose id is FolderHelper.FolderIdArchive before the existing recursive collect runs, so the same walk returns only archive folders. This assumes the archive node sits at the top level of allFolders, which I should confirm. The doc comment needs to say this. The per-view date filtering (today's ARCH_ subfolder versus outside the last week) stays with the caller. A test should place dictations in Pending, in a dated archive subfolder and loose in the archive. It should then check that the last-two-days view and the all-archive view each return only their own archive dictation.